The drag code in tutorial_buttonl1 uses names like vector, vector2 and vector4 that don't say what they hold. The same drag logic in the other button scripts uses different names again. The names should be descriptive and the same across these scripts, so the shared drag code is easy to read and compare. Behaviour must not change.

While check is true, Update in tutorial_buttonl1 reads Input.mousePosition and converts it with cam.ScreenToWorldPoint. It then copies the x of the result into button.position, and after that the y in a second read-modify-write, so the button's own z is kept. The logic is correct. Only the names are a problem: position holds the screen position, vector holds the world point, and vector2 and vector4 hold copies of the transform. The numbering skips vector3, and it reads as though position were the button's position.

I'm only renaming, to mousePosition, dragPosition, position and position2, which match the other drag scripts. I'm leaving the two-step x-then-y assignment as it is and not folding it into one assignment, so behaviour, including z, stays exactly the same. Any test should show the button still follows the pointer in x and y only while check is true.